Several local variables in the UI code carry throwaway or unclear names such as `tr` and `test`, and some use snake_case or all-caps prefixes. This makes the click-listener setup and nearby logic harder to read. Rename them to descriptive, consistently cased names without changing behaviour.

In `AddClickListener`, the code adds an `EventTrigger` to the child and keeps it in `tr`. It builds a `TriggerEvent` called `test`, wires `ButtonClicked` into it and wraps it in a PointerClick entry. It then replaces `tr.triggers` with a new list holding that entry. The logic is fine, but the names hide what each object is. `test` in particular looks like leftover debugging code. I'll rename them `eventTrigger` and `clickEvent`. `entry` already reads well, so it stays.

This is a pure rename of locals, so nothing outside the method can depend on these names. The only risk is a missed occurrence, and the compiler catches that. I'm applying the same cleanup across the other files: `new_char`, `lego_RGB`, `TEMPDevices`, `unknown_device`, and the misleading path names in LobbyManager. No new test is needed. Existing behaviour, where a click on the child calls `ButtonClicked` and the image is set to light gray when the listener is added, should stay the same.